The harness that loads command variables from JSON cannot give a command a data row. It accepts strings, numbers, booleans, lists, MimeMessage files and Drive files, and anything else is rejected with an error. Commands that take a DataRow therefore cannot be exercised from a JSON test case. JSON should be able to describe a row by its column names and values.

ToValue turns each JProperty into a value that is then set on the command property. For object tokens it only recognises the "MimeMessage" and "DriveFile" keys. Any other object breaks out of the switch and reaches the exception, whose message lists the kinds it accepts. A DataRow cannot be built on its own: it has to belong to a DataTable. So I accept {"DataRow": {"Column": "value"}} and build a one-row table with one column per property, in property order. The row comes from table.Rows.Add, which takes the cell values as an object array. I store every value as its ToString text, because columns added by name default to string. Numbers become text, which is probably fine for commands that read cells. If "DataRow" is not an object, the `is JObject` pattern fails and the code falls through to the existing error.

The exception message and the summary comment both need DataRow added to their lists. A test should load a DataRow with two columns and check the column names, the order and the string values. It should also check that a non-object DataRow still raises the error.